Loading bank-checking detail rows fails when a row has empty database values in its numeric or boolean columns. If ITEMNO, SETTLETYPE, DR, CR, FCYEXRATE, BLC or ISIMPORT is NULL in the database, the mapping throws a cast exception, and the whole list does not load. These columns can legitimately be empty on some records. The mapping should accept them and treat a missing number as zero and a missing import flag as false, so users see the rows and are not shown an error.

The mapping code reads each column from a DataRow `dr` and guards every conversion with a check that the value is null. A DataRow never returns C# null for a database NULL. It returns DBNull.Value. So `dr["ITEMNO"] == null` is always false, and for a NULL column the code calls Convert.ToInt32(DBNull.Value). That throws InvalidCastException. Convert.ToDecimal and Convert.ToBoolean behave the same way. That explains the failure for ITEMNO, SETTLETYPE, DR, CR, FCYEXRATE, BLC and ISIMPORT.

The fix is to compare against DBNull.Value in those guards, so a NULL becomes 0 for the numeric fields and false for ISIMPORT. ISIMPORT keeps its short-circuit form, and Convert.ToBoolean runs only when a value is present. I could switch to dr.IsNull("...") or Field<T?>, but a direct DBNull.Value comparison matches the existing style. It also keeps the edit small. The VOUDATE branch just above already has its own handling, which I leave alone.

The string columns (ACCDATE, BILLNO, DC, EXPLAN, ENTERED, CHECKINGGID, STARTGID, CORPID) carry the same wrong null check. It does no harm there, because Convert.ToString(DBNull.Value) returns an empty string rather than throwing. The result for a NULL is already "", so I leave those lines unchanged in this pass and limit the change to the conversions that actually throw. Other readers in this DAL, or elsewhere, probably follow the same pattern and still need a look. I am not touching them here.

One edge case: a non-null but unparsable value, such as text in a numeric column, would still throw. That is a data problem, not part of this bug. A test should build a DataTable with the expected columns and one row where every numeric and boolean column is DBNull. It should check that the row maps without an exception, with ITEMNO, SETTLETYPE, DR, CR, FCYEXRATE and BLC equal to 0 and ISIMPORT false. A second row with real values should confirm they still convert correctly, including ISIMPORT true.